The test host currently puts the mod folder in a fresh, randomly named temp directory on every run. These folders pile up in the system temp location and never get cleaned, and their paths are unpredictable. I want the test mod to live at a stable location next to the test binaries, like a real mod install, so it can be found and inspected.

The static constructor of `Host` builds `ModFolder` from `Path.GetTempPath()` plus a new GUID. It creates that directory, copies `GearsSettings.xml` from `AppContext.BaseDirectory` into it and calls `InitMod` with that path. Each test run therefore leaves an orphaned folder in temp. Nothing shown deletes it, and a path that changes every time makes debugging awkward. I am rooting `ModFolder` under `AppContext.BaseDirectory` instead, at `Mods/HostileArchitecture`. That matches where the other fixtures like `config.json` are already read from and mirrors a normal mod layout.

Because the path is now fixed, the folder and `GearsSettings.xml` survive between runs. `Directory.CreateDirectory` already accepts an existing directory. `File.Copy` without the overwrite flag would throw on the second run, so I am passing `true` so that a stale copy is replaced with the shipped one. I should probably check whether any other test writes into `ModFolder` and expects it to start empty, because leftover files from earlier runs now persist. A test should show that repeated runs initialize cleanly and that `GearsSettings.xml` in `ModFolder` matches the shipped file.